The MapLogic panel coroutines are written as nested generator and enumerator classes with names like dny, dnz, doa, dob, doc, dod, doe, dof, dok, dol, dne, dnf, dni, dnj, dnk and dnl. Their fields have names like mtw, mtt, msn and msq. Nothing tells a reader which class opens or closes which panel, so the settings, store, level-group, skill, trophy and start-up flows are hard to follow and easy to mix up. I want each class and field to be named for what it does, with no change in behaviour.

Each panel transition in MapLogic is a pair of classes: a GenericGenerator<WaitForSeconds> holding the MapLogic, and a nested GenericGeneratorEnumerator whose MoveNext does the work. Take dny/dnz as an example. The entry guard checks mapDrag and the other panel flags. Then it clears mapDrag, zooms the camera, fades, and slides the settings root in. It sets settingDrag after 0.4 s. doa/dob closes settings, doc/dod and doe/dof open and close the store, and dok/dol opens a level group by index. dne, dni and dnk open the skill panel, open the trophy panel and close the trophy panel. The code is fine, but the names carry no meaning. The existing doc comments have to tell you things like "dnj opens the trophy panel" before you can read it.

My plan is to give each pair a From-To name: MapToSettingGenerator with MapToSettingEnumerator, SettingToMapGenerator, MapToIAPGenerator, IAPToMapGenerator, MapToLevelGroupGenerator, MapToSkillGenerator, MapToTrophyGenerator and TrophyToMapGenerator, each with a matching enumerator. These names follow the IEnumerator methods that already exist on MapLogic, such as SkillToMap and MapToTrophy, so the class and the method that starts it line up. I could have written better doc comments and left the names alone, but every caller would still say new dni(this). The comments would also still have to translate names by hand, and that would drift.

The opaque fields need the same treatment. In the settings pair, mtw and mtt become owner, to match doa, doc and doe, which already use owner. In the trophy-close pair, msn and msq become self, to match dne and dni, which use self. I keep mtu/mtv and mso/msp as they are. They are local state of each enumerator, and renaming them adds risk for little gain.

dny and dnk are partial classes split in two. One part holds the fields and constructor, and the other holds MoveNext. Both parts of each class, and their nested enumerators, must be renamed in the same step, or the compiler will see two unrelated types. GetEnumerator bodies that name the nested type, such as new dne.dnf(self), also need the new names. The header comment saying what moved from MapLogic.StartUp.cs and MapLogic.WeaponsPetsOut.cs should name the new classes too.

Other files in the partial class do the same thing. dnc/dnd becomes StartGenerator/StartEnumerator, dng/dnh becomes SkillToMapGenerator/SkillToMapEnumerator, and the Start and SkillToMap wrappers and the comments that mention them change with them. MapToTrophy and the other wrappers that build these generators, wherever they live, still need a look so that every new dni(this), new doc(this) and similar call is updated. The classes are marked Serializable. I should check that no asset or save data stores these type names. That is probably not the case, since they are only made as coroutine enumerators. The StartCoroutine("FadeIn")/("FadeOut") strings name methods on fadeBG, not these classes, so they are not affected.

A test should pin down that the behaviour is unchanged. Opening settings twice in the same frame must still be refused by the mapDrag guard. A close request during the 0.4 s slide-in must still be ignored. The trophy close must still push trophyRootTrans to x = 3000, restore mapDrag, and set minDragDistance back to 30 after the 0.08 + 0.07 + 0.3 s waits. The level-group generator must still pass its index through to the enumerator. Beyond that, a clean compile with no leftover references to the old names is the main check.